Running the text-direction commands (TextContext, TextLeftToRight, TextRightToLeft) from the host does not behave as a real ribbon click does. On the ribbon these are drop-down items of a split button, and their actions expect that parent. They should run as if clicked inside their split button, so that the button's image updates and the direction is stored. Also, dialogs opened by the engine should get their parameter sets through the dialog layer's framework.

RunCommand builds a lone Check with the command name and Ribbon container type, then hands it to ActorManager.Run. For most buttons that is enough. The three text-direction items are different: on the real ribbon they sit inside the TextDirectionButton split button, and their actor probably looks at the sender's parent to set the split button's image. With a parentless Check there is nothing to update, and the run may fail. I could special-case these inside the actor, but then the host would no longer behave like the ribbon. So I keep a small map from drop-down item to split button name and, when the command is in it, create a Button with that split button name as its command and add the Check to it first. The map is small, and more items can be added as they come up. Separately, while setting up the book, I set HncAction.DialogLayer to HclDlgApp.Framework so the engine routes sets to this layer's dialogs.

A test should run TextRightToLeft on an item inside a split button and check three things: the run returns true, the button image becomes sm_textrighttoleft.png, and the TextDirection engine property reads 2. It should also drive TextLeftToRight and TextContext through the host and check that their actions appear on screen.